A FieldInfo that goes through serialization comes back with only its name. FieldType, ValueTemplate and EanAI reset to their defaults (String, "" and None), so a field defined as a Decimal with a "0.000" template turns into a plain string field after a round trip. Those three settings should survive serialization along with the name. Separately, asking for the .NET type of TypeCode.UInt16, UInt32 or UInt64 returns null, so unsigned fields have no type. Those three codes should map to their unsigned types. Only TypeCode.Empty should still give null.

Right now ISerializable.GetObjectData on FieldInfo writes only "fieldName", and only when it is not null. The private deserializing constructor copies every entry into a table and reads "fieldName" if it is there. Nothing ever writes fieldType, valueTemplate or eanAI, so after a round trip they hold their initial values. The fix is to write all three in GetObjectData and read them back in the constructor. I keep the table-and-Contains pattern instead of calling info.GetValue directly. With that pattern, data written by the current version, which has no "fieldType", "valueTemplate" or "eanAI" entries, still loads: a missing entry just leaves the member at its default and nothing throws. The values go through Convertion.Convert to TypeCode, string and Ean128AI, the same way the name is handled. The two enums are then cast, because the entry may come back as its underlying value. I write the three new members every time, since they are enums or a template that defaults to "". A null name is still skipped. A null valueTemplate would be written as null, and its `as string` read gives null back, so that case is fine too.

GetTypeFromTypeCode has a switch with no cases for UInt16, UInt32 or UInt64, so those codes fall to the default branch and return null. I add the three cases next to the other numeric types. The doc comment then needs to say that only TypeCode.Empty returns null. Callers that check for null probably still need it for Empty.

FieldValue has the same gap for its value, so that class changes at the same time. A test should build a FieldInfo with FieldName "weight", FieldType Decimal and ValueTemplate "0.000", send it through a FieldInfoCollection and then through its own ISerializable round trip, and check that all three come back unchanged. A similar check on a FieldValue holding 5 confirms its value survives too.